Two test classes, the course tests and the course obstacle tests, each carry their own copy of how to get a match going on the second stage. Each has its own "PanelMain(Clone)" path constants, its own steps for clicking the right arrow and picking the second stage, and its own wait for the player's first turn. The copies can drift apart, and any UI path change has to be fixed twice. Both classes should use one shared way to start a second-stage match, with the path strings they no longer need gone.

Right now the course tests have a static `SecondStage(Session)` that waits for the main panel's `m_RightArrow`, clicks it, picks `m_StageScrollObject[1]` and then waits in `MyTurn` for the stroke-1 turn. That wait looks for the in-game click area, the club name label and the top panel's `m_P1CenterStroke` showing the stroke number. The obstacle tests keep their own `Match()` with much the same steps, and they also define their own `SecondStageOpen()` that seeds the player's save with stage 2 unlocked. The course tests already call a `SecondStageOpen()` of their own, and that one probably comes from the shared `StartRun` base. The duplication is the real problem.

I will move one `SecondStageMatch()` into `StartRun` as a protected instance method, since it needs `StartSession()`. I will also move `MyTurn` there as protected static, so subclasses can still wait on later strokes. The main-panel path becomes a local constant, and the ready and stroke paths go inline, so the base class gains no new fields. I won't keep `SecondStage(Session)` taking a session: every caller passes a fresh `StartSession()`, so folding that in is simpler.

After the move, the course tests no longer need `Menu` or `Ready`, but they keep `Top`, which their assertions probably still use. The obstacle tests lose their `Main` and `Top` constants, the `MiniGolfKing.Protocol` and `Servers` usings, and their `Match()`. All four obstacle scenarios should then call `SecondStageMatch()`. I still need to check that each scenario gets the save set up the same way through the base class's second-stage setup before it starts a match. The tests should run as they did before, starting at the player's first turn with the club name showing.